The withdraw screens and the Request helpers are full of misspelled or unclear names: "Requset" in the withdraw request methods, "tranform" locals, "_gameRepor", and one-letter loop variables. WithdrawInfoView also calls its parameter an order id when it is the merchandise id. This makes the code hard to read and search. The names should be clean and accurate, with no change in behaviour.

In WithdrawInfoView.Show, the first parameter is unboxed as an int named orderId and passed to Request.RequsetWithdrawState. The caller in WithdrawView opens this view for the current MerchId, so "orderId" misdescribes the value. I'll call it merchId. The unboxing stays as it is, since the comment warns that only a boxed int works. StateItem's local "tranform" becomes itemTransform. Record and PayItem use the same pattern, so I'll give them the same name for consistency.

The method renames to RequestWithdrawState, RequestWithdrawHistory, RequestWithdrawInfos and RequestWithdrawMoney have to happen in Request and at every call site together, or the build breaks. I'll also rename a few private names: requestOnlineAward, the _gameRepor parameter and field, gold to cash in HongBao, and the ds/d loop variables. Nothing here is runtime-visible. Serialized fields like rewardCashNum keep their names, so the JSON payload doesn't change. A compile check is the real test. Beyond that, confirming the withdraw flow still opens the info view with the right id is enough.